There is no way to find a type in a cache scope from its runtime (CLR) name, such as "System.Collections.Generic.List`1" or "Outer+Inner". C# 2.0 generics support needs this so that generic types from sources and from mscorlib resolve by the names metadata uses. When the scope has no such type, the lookup should return null.

The scope can look elements up by short name, by qualified name through its indexer, and find possible inheritors. Nothing maps an ITypeElement.CLRName back to a type, and the cache interface needs a method that does. Runtime names differ from the qualified names the cache is keyed by in two ways. Nested types use '+' where C# uses '.', so I replace it first, as the reflection code's ToType already does. Generic types carry a backtick and a parameter count, and a source type's qualified name has none.

So I look up the converted name as it stands first. That probably covers compiled types whose names keep the count. If nothing comes back and there is a backtick after position 0, I try again with the name cut at the last backtick. I return the declared element only if it is an ITypeElement, and null otherwise. A test should pin down that List<int> and Box<string> resolve to elements whose CLRName is "System.Collections.Generic.List`1" and "Sample.Box`1", with the expected type parameters.